The block in the roster page setup that builds the job-choice and transfer-offer columns is indented one level deeper than the code around it. This makes it look as if it sits inside the preceding team-selector branch, when it actually runs on every call. Anyone reading or editing this method could misjudge when those columns get created. The block should be indented to match its real nesting so its scope is obvious at a glance. Behaviour must not change.

Right now the `if (!columnAdded)` block that creates `jobColumn` and `transfertColumn` and adds them to `_rosterGrid.Columns` sits after the closing brace of the branch that sets `_teamSelector.Visibility` to Visible. Its indentation is still one level deeper than that brace, though. Its own comment says it runs whatever `ShowAllTeam` is, and the extra indent contradicts that by suggesting it belongs to the selector branch. Since C# ignores whitespace, the only problem is how the code reads. Still, this method depends on ordering: columns are built once, and a later flag is set only after every column exists. Misleading indentation here is an easy way for a future edit to end up in the wrong scope.

The fix is to shift the whole block, comment included, left by one level so it lines up with the rest of the method body. I'm deliberately leaving the content alone: the headers "JOB_CHOICE" and "Transfert offer", the `JobChoiceTemplate` and `TransfertOfferTemplate` resources, and the `SortMemberPath` values stay exactly as they are. I'm also not touching the odd spellings or the trailing space after the first `Columns.Add` call, so the change stays whitespace-only and easy to review. Moving the block or merging it into another branch would be a behaviour change, and nothing calls for that.

Nothing else needs to change, and no new test is required because the compiled result is the same. A quick manual check is enough: the two columns should still appear once on the first call on both the owned-team and the all-teams pages, and should not be duplicated on later calls.